When an UnlockAllTechForRosterAction is cast, its techs should be unlocked on the commander's tech tree. Today they go to whatever entity the event names. If the principal is a unit rather than the commander, the roster lookup and the unlocks miss the commander, so the roster's techs are never granted.

UnlockAllTechForRosterEventHandler takes ev.Entity as given. It passes it to RosterUnitsOf to find the roster the player slot brought in, and then to UnlockTechForEntityBlueprint for each spawn's callback. That only works when the event's entity is itself the commander. When the action is cast with some other principal, probably a unit such as the Barracks, the roster lookup and the unlock target are both wrong, and the commander's tree stays untouched. I plan to resolve the commander once at the top of the handler: use ev.Entity itself if it has Commander<Sim>, and otherwise ask CommanderOwnershipHelper<Sim>.GetCommanderEntityForEntity for it. That one entity then feeds both the roster lookup and the unlock calls, so the two cannot disagree. Fixing this inside UnlockTechForEntityBlueprint instead would miss the roster lookup. How the helper behaves for an entity with no commander still needs a look.

A test should cast "Unlock Roster Tech" in a scene where the slot's roster holds the Barracks, whose ability Drill requires Drills. It should assert that Drills reaches Completed on the commander, that exactly one Add modification is reported for the commander, and that the Barracks gets no Drills state.